When an IIF file is imported, the transaction header line is interpreted with the wrong column map, so its fields can come from the wrong columns. This happens whenever the !SPL and !TRNS layouts differ. The header should be read by the !TRNS column layout so transactions import with the right values.

At L3 the code opens a transaction. It sets bInTrns, clears HdrWritten and snapshots OrigRec into tHdr and Flds into TrnsHdrAR. It also copies an index map into tNdxAR before calling DoTrnsHdr. That map comes from sNdxAR, which probably maps the split-line (!SPL) columns. The header's field indexes for DoTrnsHdr and for any later deferred write then follow the wrong layout. This goes unnoticed only when both header rows list their columns in the same order.

I'll copy xNdxAR, the !TRNS map, into tNdxAR. I could instead have DoTrnsHdr read xNdxAR directly. But the snapshot exists because the header may be written later, after split lines have been processed and the live maps have moved on. So the snapshot itself has to hold the right map. The comment above L3 needs updating to name the !TRNS map. Other uses of tNdxAR still need a look to confirm they expect the header layout. A test should import a file whose !TRNS and !SPL rows order their columns differently, then check that the header values, such as the name, land on the created transaction.